The helicopter's main transform reference stays null for the first second after the scene starts, because it is assigned only in a delayed setup step. Any code that touches it in that window fails. The reference should be valid from the moment the component starts.

Right now Start schedules WaitAndGatherObjects with a one-second Invoke, and thisObject is set only inside that method. The comment in Start even says it stays null until then. Anything that reads thisObject before the delayed call runs hits a null reference. That probably includes per-frame flight or physics code, though I still need to check what runs that early. The transform is the component's own gameObject.transform, which exists immediately. Nothing about it needs the one-second wait, unlike the lookups of StartPosition and other scene objects.

So I'll assign thisObject directly in Start, before the Invoke, and remove the assignment from WaitAndGatherObjects. The delayed method still positions and rotates thisObject at StartPosition as before. I'm not moving the rest of the gathering, because those scene lookups may rely on the delay. A test should confirm that thisObject is non-null right after Start and that the aircraft still snaps to StartPosition after one second.